Several methods still use placeholder parameter names like str1 and str2, so a reader can't tell what each argument carries without tracing its callers. Give the error callbacks in the Excel operator, and the methods they call into, names that describe their arguments, without changing behaviour.

In NewExcelOperator, CallbackFunction_ERRORINFO and CallbackFunction_ERRORINFO_TableSet each take a string named str1. Each one registers the matching retry callback with WarningTips.InitCallBack and then passes the string to WarningTips.SetExcelTips. SetExcelTips stores it in _errorMsg, so the argument is plainly the error message. I'm renaming it to errorMsg in both callbacks and in SetExcelTips itself, so the name matches the field it ends up in. While I'm at it, ShowVariable.Initial(str1, str2) assigns to _words and _variable, so words and variable are the natural names there.

These are renames of method parameters only. Signatures keep the same types and order, so callers are unaffected. The exception is a caller that passes arguments by name, which probably doesn't exist but is worth a quick search. No logic changes. A test would only need to confirm that the message passed to the callbacks still reaches _errorMsg and that Initial still sets both fields.